The client forms merge edited copies back into their objects using a scattered set of overwrite-mode names that are meant to do the same thing. In the examination-work form this is "except identifiers". All merge-backs should use one consistent overwrite mode, so they behave predictably and read the same everywhere.

In this form there are two merge-backs. One follows the dialog that returns an object, and the other follows choosing a new speciality. Both merge editCopy into ExaminationWork with MergeOverwriteMode.ExceptIdentifiers, then call SetDirty and RefreshData. Other forms do the same job under many different names, such as ReplaceExisting, UseNotNull, ovForce, OverwriteAll and RightPriority. I am moving every call site to the single MergeOverwriteMode.Overwrite value. That is better than mapping each old name one by one or keeping aliases, which would keep the confusion.

The risk here is semantic. ExceptIdentifiers kept the identifiers already set on ExaminationWork. A plain overwrite would also copy them from editCopy. editCopy is probably a copy of ExaminationWork, so its identifiers should match, but I still need to confirm how it is created. The comment above the first merge still describes ExceptIdentifiers and needs a look. A test should check three things: after each branch, the fields of ExaminationWork match the edited copy, its identifiers are unchanged, and the form is marked dirty. It should also check that a null result leaves ExaminationWork untouched.